When loading the basic information of a return-borrowed-money document (归还借入资金单) fails, the object stays marked as not loaded but still reports a row count. It may be a count from an earlier load. After any failed load, the reported row count should be zero, so callers are not misled into treating stale or partial data as present.

In the load routine there are two failure paths. One is the else branch, taken when loading does not succeed, which adds error 0507130901. The other is the catch block, which adds the exception message and error 0507130902. Both set Loaded to false so the next call goes back to the server. Neither touches RowCount, so it keeps whatever value it had before. That is either a count from an earlier successful load or a value set partway through before a failed Merge threw. A caller that checks RowCount without first checking Loaded would then see rows that are not really there.

The simplest fix that matches the existing pattern is to reset RowCount to 0 next to each `Loaded = false` assignment. This keeps the two fields consistent on every failure path. I could also clear the underlying data, but the comment about Merge suggests the dataset handling is deliberate, so I'll leave it alone and only correct the count. A test should force each failure path after a successful load and check that Loaded is false and RowCount is 0.